With "Impressao_Pedido_no_Caixa" enabled, the cashier's copy of the kitchen tickets goes wrong in two ways. First, with the terminal's group printing set to 'Resumida', the copy should contain every ticket for this sale exactly once, and it probably does not today. Second, on a raw printer, tickets with accented text, such as a customer named João or an observation like "pão à parte", arrive cut short. Cashiers rely on this copy, so it has to be complete and whole.

In Resumida mode, the group routine writes each group's ticket under C:\Taltedex_\Impressoes_ as ImpressaoGrupo plus the group name. The cashier copy, however, prints from C:\Hermes_\Impressoes_. So the copy probably picks up a stale file or no file for this sale. The simplest fix is to copy each group's file to the Hermes path right after closing it, overwriting what is there. I prefer this to teaching the cashier path a second location. While I am there, I'll move the ImpressaoGrupo summary comment so it sits on that function and not on the ImpressoraDoProduto field.

The truncation comes from RawPrinterHelper. It passes szString.Length as the byte count to WritePrinter. Under Mono, StringToCoTaskMemAnsi produces UTF-8, so each accented character takes two bytes and the tail is dropped, including any trailing ESC @. I could compute the count with an Encoding, but then it could disagree with whatever the marshaller actually produced. Counting the bytes in the buffer matches it on both Windows and Mono. ESC/POS strings can contain NUL characters, so I can't just stop at the first zero byte. Instead I split the string on ChrW(0) and, for each piece, walk to the next zero byte and step past it. At the end I drop the final terminator. An empty piece then costs exactly one byte. The same count must replace Length in both SendStringToPrinter and SendStringToPrinterGrupo.

I'll add two tests. One uses Resumida with two groups and checks that the cashier output shows the sale number twice and each product once. The other uses a raw cashier printer and checks that the ticket file keeps the accented observation and that the file content followed by ESC @ reaches the printer intact.